The bank filter's simple-search control in BriveVan.Consultas.Filtros still uses the old `eTipo_BestFit.BestFit` value. The CALTARIX best-fit enum now uses explicit names. The bank lookup should keep sizing its result columns to fit every field, matching the funcionário filter, so the project builds.

In the bank filter's designer code, `evranoBuscaSimples_Banco.CALTARIX_Tipo_BestFit` is set to `CALTARIX.Winforms.Util.eTipo_BestFit.BestFit`. The CALTARIX enum is moving to descriptive members: `BestFit_Todos_Campos`, `BestFit_Primeiro_Campo` and `BestFit_Nenhum_Ajuste`. The old short names probably no longer exist, so this assignment needs updating. The old meaning was a general best fit, and the closest new member is `BestFit_Todos_Campos`. I use the same mapping the funcionário filter uses, so both lookups size columns to all fields. I don't pick the first-field-only or no-adjustment options; those match different old values, such as the transportadora's `Primeiras_Ocorrencias`.

The sort field, table, WHERE complement and title stay untouched. Other filters and forms need the same renames, and the whole solution should be searched for leftover old enum names. At minimum the project must compile. A manual check should confirm that the bank lookup grid still sizes every column after a search.